The test client's Export helper returns as soon as the view reports that the export has finished. The view, however, only gives its buttons back about half a second after the file is written. The next step in a test can therefore start while the view is still busy, which makes the tests timing-dependent. Export should return only once the view is usable again, as a user would wait, so that later steps need no special care.

Right now Export counts the ReportingPluginBusinessRequest messages named "ReportExportFinished" and, when a path is expected, waits until that count grows. That message means the file is written. It does not mean the view has released the export. The view gives its buttons back about half a second later. Play copes with this by first waiting for btnExport to be enabled, and its comment admits that an earlier export may still be ending. That is a workaround in one caller, not a fix. Any other step after an export can still race.

The client already keeps a Released counter, which the query tests use. I'll take a snapshot of Released before the click and, when a path is expected, wait until Released goes past it. That ties Export to the moment the user gets control back, not to an earlier internal message. I'll update the doc comment to describe this wait. Play keeps its btnExport check, since it still needs the results to be on screen, but the remark about an ending export no longer applies, so it goes. When there is no file name, Export still returns straight away, as it does now.

In the test where an equal start and end is let through, I'll also drop the wait for Released > released + 1 and the snapshot taken for it. That wait depends on exactly how many releases the view makes for a query that finds nothing. The assertion that matters is that Asked goes up by one. The export tests that use this helper should then pass without depending on a leftover delay.